When the pharmacy pouch import reads a folder of pouch XML files, a file whose pouches all lack one of the expected elements, such as Quantity, cannot be read. Any later files in the same run probably go unprocessed, and their pouches are lost. A pouch missing an element in a file where other pouches have it also fails. I want a missing element treated as empty, so every file in the folder is read, all pouches reach the facility, and the folder is cleared as it is after a normal run.

The provider loads each file with ds.ReadXml in InferSchema mode, then reads Quantity, PouchIdentityBarcode, PatientID, RxNumber and AdminDateTime from every row with a direct (string) cast. Inferred schemas only create columns for elements that appear somewhere in the file. If no pouch in a file has a Quantity, the column does not exist, and indexing data["Quantity"] throws. If only some pouches lack it, the column exists but those rows hold DBNull, and the cast to string throws. Either way one bad file probably aborts the whole run, so the newer file is not read and files stay in the folder.

I could wrap each row in a try/catch, or check Columns.Contains at every read. Skipping the row would drop the pouch, and per-read checks clutter the loop. Instead, right after ReadXml, I add any of the five expected columns that the inferred table lacks. Then I read each value with ToString(), which turns DBNull into an empty string. A wholly missing element and a partly missing one now behave the same. The existing empty-patient check still guards rows without a PatientID. A file with no rows at all, where Tables[0] may not exist, still needs a look.

The test needs two files. An older one holds a single pouch with no Quantity element and is dated a minute earlier so it is read first. The newer one is a normal pouch. The test helper Pouch has to accept a null quantity and omit the element. The test should pin that FAC2 receives one patient entry containing both BC300 and BC301, and that the folder ends up empty.